The upgrade client's failure handling can itself fail. If starting the service fails after an upgrade or a rollback, the "please start it manually" message should reach the user through the same reporting path the rest of the upgrade uses. A rollback failure must not crash the client when nothing is listening for errors. A helper process that doesn't exit must not hang the client forever.

In the upgrade routine, the two catch blocks for "upgrade done but service start failed" and "rollback done but service start failed" call SetMessage. I want them to call SetMessageInner instead. I take that to be the right entry point from inside this code path, but I still need to check it against how the rest of the method reports progress. The rollback-failure catch calls this.OnError directly. If no handler is attached, that throws NullReferenceException from inside a catch block, which hides the real rollback error. A simple null check before invoking is enough. The other places that raise OnError probably need the same look.

In the process helper, the code calls WaitForExit(50000) and then reads StandardError.ReadToEnd() whatever the wait returned. If the child is still running, ReadToEnd blocks until it closes the pipe, so the 50-second cap does nothing. I will read stderr only when WaitForExit returns true. When the child is still running, nothing is logged and the method returns. Tests should cover two cases: a rollback failure with no OnError subscriber completes without throwing, and a child that outlives the timeout returns after about 50 seconds instead of hanging.